Tapping Use in the bag sends a use request for the selected item right away. A random gift box is opened without the player picking which package they want, and a stack uses only one item. Use should first open package selection for gift boxes and a count picker for stacks.

Today BagPad.OnClickUse calls bagPacks.user_Item on the selected item whenever something is selected. Nothing reaches the random-box panel or the batch-use panel from the bag screen. The tests can only reach those panels by loading the prefabs themselves. I want OnClickUse to branch instead. If the item template's conf has itempkg, open the random-box panel. If the stack has more than one, open the batch-use panel. Otherwise, use it directly.

To reach these panels the same way as the other tips, I'll expose them on UIToolTipManager as ToolUseRndTitem and ToolBatchUseTip, built on GetTip<T>(). That is better than having BagPad locate prefabs by path. I also need to guard against a null selection and a null info. The tests should pin down three things. A stack sends nothing on Use and shows the batch tip. Confirming the batch hides the tip. A single item is still sent at once with no count.